The VAT exemption detail row entity (the third exemption detail table) names its class and properties in English, such as BranchCode, ItemName, ExemptSalesAmount and LineNumber. The declaration form's field codes are short pinyin abbreviations like CZWDBH, XM and MZXSE, so the entity does not line up with the form data or with the sibling detail entities, which are being aligned the same way. The class and every property should carry the form's codes, and each change notice should report the matching name, so that mapping and bound screens keep working.

This entity is a plain BaseEntity subclass. Each member has a private backing field and a public property whose setter stores the value as given and calls RaisePropertyChanged with the property name as a string literal. Nothing is validated or derived. The branch serial is a Nullable<int>. Everything else is a string: the item label, the amounts, the report item name and code, the line number and the last free-text field. The names are English descriptions (BranchCode, DeductibleExemptSalesAmount, ReportItemCode and so on), and the class is ReliefDetailThreeEntity.

The problem is that these names do not match the identifiers the rest of the declaration pipeline speaks in. The doc comments already tie most properties to a form field, for example 扣除后含税（免税）销售额 or 报表项目编码, and those fields are coded as pinyin abbreviations. Whatever fills or reads these rows probably matches by name, through data columns, binding paths or serialized keys. English names then either fail to map or need a translation layer. The sibling entities for the other two exemption detail tables and the input tax deduction table are moving to the coded names too, so leaving this one behind would make it the odd one out.

I could keep the English properties and add a mapping table or attributes that translate to the codes. But the project convention, as the sibling entities show, is that the entity members are the field codes. A second naming layer would be one more thing to keep in sync. So I rename the class to UC_SB_YBNSR_ZZSJMSSBMXB_MX3Entity, which follows the form's control naming pattern. I rename each property to its code: CZWDBH, CZWDXH, XM, KCHMSXSE, SJKCJE, BBXMMC, BBXMBM, MZXSE, MSE, LC and ZJ. The meaning of ZJ is not clear from the code; I take it as the code for the field that was called Remark.

The key hazard is the string literal in each setter. A sibling entity's comment points out that renaming a property means updating the literal too. If a backing field, property and literal drift apart, the code still compiles, but bound screens silently stop refreshing. So I rename all three together for every member and keep the setter bodies unchanged otherwise. Types stay as they are: CZWDXH remains Nullable<int>, and LC remains a string, so its text-sorting behaviour is untouched by this rename. The existing Chinese doc comments stay attached to their renamed members.

Renaming public members breaks any caller that uses the old names. I still need to check XAML binding paths, any code that builds or reads these rows by property name, serialization or column mappings that might expect either naming, and any place that constructs ReliefDetailThreeEntity by type name. These probably live in the user control for this exemption table and in its data access code, and they need updating alongside the sibling entities. A leftover string binding to an old name will not cause a build error, so searching for the old identifiers as plain text matters.

A test should set each property on a fresh instance and assert two things: the getter returns exactly the value assigned, with no trimming or conversion, and PropertyChanged fires once with the new code as the property name. This catches any literal that was missed. A second check should use reflection to confirm that every code the mapping layer expects for this table exists as a public property on the renamed class. Null should also round-trip through CZWDXH.